In the routine that builds character-match features from each project template, the loop over `template.LabelInspections` names its variable `labelItem`. That reads as if it were one of the inspection's `Items`, and expressions like `labelItem.Items[0].IsUseGamma` or `labelItem.MaskItems` become confusing next to `item` (the template entry), `maskItem` and `featureItems`. I want the loop variable to say plainly that it is a label inspection, so this block is easier to read and review. Behaviour must stay exactly the same: same masking, feature-point validation, `DuplicateName` and stored bitmaps.

The method walks the template entries, loads each project through `TemplateManager.Instance.LoadProject(item.Name)`, and iterates `template.LabelInspections`. For each inspection with a non-null `LabelImage`, it works per channel. It clones the image, paints the mask regions when `MaskItems` is non-empty, and asks `CharactorMatch.getTemplateCharactor` for feature points. If any feature regions exist, it marks points invalid when they fall in none of the `FeatureItems` after scaling by `PixelSize`. It then records a feature carrying the inspection's `Name` as `DuplicateName`, the gamma flag from `Items[0]` and, when masks were applied, an unmasked `OriginalBitmap`.

The trouble is only naming. The element is a label inspection, but it is called `labelItem`. The same block also handles `item`, `maskItem`, `featureItems` and the inspection's own `Items` collection. A reader can easily take `labelItem` to be one element of `Items`, and `labelItem.Items[0]` reads like a contradiction. Calling the variable `labelInspection` matches the collection it comes from and removes that ambiguity.

I am keeping this to a rename of the loop variable and every use of it. Extracting the per-inspection body into its own method, or renaming the outer `item` too, would also help readability. But both widen the change and mix structural edits into something meant to be behaviour-neutral. The rename touches every reference: the null check on `LabelImage`, both clones of `LabelImage`, both `MaskItems` checks, the `DefaultViewTransformer` built from `PixelSize`, the `FeatureItems` lookups, the lambda in the `All` check, `Name`, and `Items[0].IsUseGamma`. I will leave the existing null-conditional `labelInspection?.MaskItems` forms as they are rather than tidy them, so semantics don't shift.

The edge cases are about scope. The lambda passed to `All` captures the loop variable, so it has to be renamed consistently there. Its own parameter `x` does not clash. I still need to look over the rest of the enclosing method to confirm that no other local or field named `labelInspection` is in scope, which would cause a compile error or silently bind to the wrong thing. A missed occurrence of `labelItem` would fail to compile, so the compiler catches incompleteness. Nothing outside this loop should need to change, since the variable is local.

For verification, the project must build. Feature extraction on a template with masks, feature regions and several channels should produce the same `_features` list as before. That means the same `TemplateName`, `DuplicateName`, `TemplateId`, feature points, validity flags, `IsUseGamma`, and the presence or absence of `OriginalBitmap`. Any existing tests around template feature loading should pass unchanged.